The tutorial service's per-column tile count relies on a small pair type with an unclear name. This makes the column-ordering logic hard to read and ties it to a helper that should go away. The ordering it produces must stay exactly the same.

The code converts targets to a map, groups by X, and projects each group into an fh<int,int> built from the column key and its tile count. It then sorts by Count and pads any missing column from 0 to 3 with a zero count. Everything after this reads only o.Key and o.Count, so the pair type adds nothing beyond a name nobody can interpret. I'd rather use a local anonymous type than invent a better-named struct, because the value never leaves this method. The projection and the padding step must both build the anonymous type with the same property names, order and types (Key then Count, both int). Otherwise the compiler treats them as different types and list.Add fails.

The anonymous Key comes from o.Key on the grouping, so it keeps the name Key. The explicit Count keeps the later ordering expressions compiling unchanged. Other uses of fh elsewhere still need a look if the type is being dropped. A test should fix the output for a layout with some empty columns: empty columns 0 to 3 appear with count 0, and the final order is by count, then by column index.